When a saved drawing stops using a band hatch pattern, the pattern can get dropped from the project file even though another drawing still uses it under a differently-cased name. It should stay while any drawing still wears it, whatever the case.

Db.RecordPatternUse records which job patterns a drawing wears. It returns the names that are no longer worn by any drawing, and those are what leave the project file. The worry is the cross-drawing check. If it compares pattern names case-sensitively, then "btband" recorded for band-b.dwg does not count as a use of "BTBAND". When band-a.dwg drops the pattern, it is then orphaned and removed. AutoCAD-style pattern names are case-insensitive, so the comparison there probably needs to ignore case. Whether it already does still needs a look at the Db code.

I'm pinning it with a test rather than changing the matching blind. Inside InProject, the test adds BTBAND with Db.AddJobPattern. It records it for drawing a in upper case and for drawing b in lower case. It then records an empty use list for drawing a. It asserts that RecordPatternUse returns nothing to remove and that Db.JobPatternNames() still contains BTBAND.